Firmware validation and update for BLE sensors do not work through the facade yet. ValidateSensorFwFile and UpdateSensorFw on the BLE channel always report "not supported", so a BLE sensor cannot be flashed at all. Both calls should work on a scanned BLE sensor that is not connected. Validation should return 0 for a suitable file. An update should flash the sensor, report progress through the callback, and return the previous and new firmware versions. An unknown sensor or an invalid operator level should give a clear error code.

Today both ISensorFirmwareUpdater methods in the BLE class are stubs. ValidateSensorFwFile returns eArcDev_notSupported, and UpdateSensorFw wraps that same code in a SensorFirmwareUpdateResult. The doc comment says why: SensorFwUpdater is not joined to the channel yet. The updater already exists, in Arc.Communication.Uwp.Fw. So the work is to wire it in, not to write it.

I want a single private helper that validate and update both go through, with a flag for validate-only. The shared steps then live in one place. First it resolves the scanned sensor with FindSensor, and if that fails it returns BLE_ERROR_DEVICE_NOT_FOUND. Next OperatorLevelUtils.ConvertOpLevel maps opLevel 1 or 2 to OP1 or OP2, and any nonzero status from that is returned unchanged. Last it builds a SensorFwUpdater with a FwFileHandler and the logging factory. Validation simply takes .Result from the shared outcome. The interface is synchronous, so I call the updater's async operation inside Task.Run and block on GetAwaiter().GetResult(). Task.Run keeps any captured UI context out of the wait, and GetAwaiter().GetResult() lets exceptions surface unwrapped. Making the interface async would reach well beyond this class.

Another part also has to change. ExchangeByteArrayPairwise currently returns an array of only `length` bytes. SensorFwUpdater reads the swapped range at its original offsets. So the helper must clone the whole array and write the swapped words at start + i, leaving bytes outside the range untouched. BleSensorTests also becomes partial so the firmware tests can go in a separate file. Those tests should pin down the following. Validation returns 0. The update reports the previous and new versions. The exact progress sequence is checked. The full image lands on the simulated sensor, and the link is closed afterwards. Files with the wrong boot loader or an unsuitable bank are refused.